The method that imports exam items and their selectors into the Access database, InsertExamItemAndSelector, is hard to follow. Its local variables carry meaningless names such as num, item3, key2, str3, str4, flag and executeSqlString2 through executeSqlString4. Reviewing or changing it means tracing which value is the exam ID, the item, the selector or which SQL statement. I want the locals to have descriptive names so the import logic reads clearly and later fixes are less error-prone. The method's behaviour must stay exactly the same: the same rows, the same order, the same progress display.

The method works like this. It looks up ExamID in Exam_EssInfo by exam name. If no row exists, it creates the exam and its ruler. Then it reads the current maximum itemorder in Exam_BoolItem for that exam. For each item in the JSON, it walks the item's Selectors object. Every selector except "无效" and "弃权" advances the order counter and gets an Exam_BoolItem row. Every selector gets an Exam_Score row. When CalcAvg is false, the selector also gets a '选项不计入得票率' row. After its selectors, each item gets its own Exam_Score row. The progress text box and bar are updated as it goes.

None of that is hard, but the names hide it. num is the exam ID. item3 and key are the item entry and its name. item4 and key2 are the selector entry and its name. str and str2 are the item's type and score, and str3 and str4 are the selector's type and ScorePer. flag is CalcAvg. The four executeSqlString variables differ only by a numeric suffix. The parameter lists passed to ExecuteAccessSqlWithParameters are positional, so a reader has to map each opaque local onto a column by counting. That is where a mistake would slip in. So I am renaming every local by its role: examId, examItem/itemName/itemInfo, itemType/itemScore, selectors, selector/selectorName/selectorInfo, selectorType, scorePer, calcAvg. The SQL strings become itemScoreSql, boolItemSql, selectorScoreSql and excludedSelectorSql. The tuple pieces become queryResult/queryConnection, and the two else-branch connections become scoreConnection and excludedConnection.

I am deliberately keeping this to renaming. The code suggests further cleanups. The item-level and selector-level Exam_Score statements have identical text. The redundant existingExamId/connection aliases of the tuple elements could be dropped. Type and Score could be read from itemInfo rather than re-indexing ExamJsonInfo[itemName]. The connection handling could also be reworked. Each of those shifts structure or evaluation order, though small. Mixing them with a rename makes the change harder to verify. Keeping the two identical SQL strings separate, named by what they insert, also documents intent better than merging them.

The risk in a pure rename is getting argument order wrong, so I am checking each call against the SQL placeholders. The Exam_BoolItem insert takes examId, itemName, selectorName, then the order value. The selector Exam_Score insert takes examId, selectorType, itemName, selectorName, scorePer. The excluded insert takes examId, itemName, selectorName. The item insert passes itemName twice, as ItemName and SelName, with itemType as Kind and itemScore as Score. Both "无效"/"弃权" checks must test selectorName and not itemName. The increment of accessFieldMaxValue must stay before the progress step. I am leaving accessFieldMaxValue's name alone, since it is already readable enough.

Nothing outside this method should need to change. Every renamed identifier is a local, and the signature and parameter names stay as they are. Callers are unaffected, though a quick search for this method's callers is cheap and worth doing.

A test, or a manual run against a scratch database, should pin down behaviour that the rename must preserve. Take an exam that already has BoolItem rows. New ItemOrder values should continue from the existing maximum and skip "无效" and "弃权". A selector with CalcAvg false should produce both the score row and the '选项不计入得票率' row. Each item should get exactly one item-level score row, with its name in both ItemName and SelName. An unknown exam name should create the exam and ruler first. Comparing the inserted rows before and after the rename, on the same JSON, is the most direct check.